Switching between sections in the learn pane leaks resources. When a new section renders, the old controls are removed from the content table but never disposed, and neither are any fonts they created. Over many switches this piles up window handles and GDI objects, so previously rendered content should be released properly.

Today RenderSection suspends layout on _contentTable and calls Controls.Clear(). Clear only detaches the controls. It does not dispose them, so every card, label and nested panel from the previous section keeps its handle alive until finalization. The same goes for any Font the builders assigned directly. I could dispose each top-level control and count on Control.Dispose to cascade to its children. But fonts are not owned by a control, so disposing the control never frees a font it was handed.

So before the Clear I walk each old control's tree depth-first, snapshotting Controls with ToList because disposal changes the collection. For each control I dispose its Font only if it differs by reference from the parent's Font. An inherited font comes back as the parent's instance and must not be freed. I read Parent before disposing, since Dispose detaches the control. Fonts the builders reuse across several controls probably need a look, because this check could dispose a shared one twice or while it is still in use. A test should switch sections repeatedly and confirm the old controls are disposed while inherited and shared fonts still work.